The serialization mapping profiles for drawing items (text, arc, region, and the other document items) no longer build against the AutoMapper version the project is moving to. That version no longer offers the member option they use to work out style ids and style objects through the mapping context. Please bring these profiles up to date so the solution compiles again. Saving and loading must behave exactly as before: styles stay stored as shared ids looked up through the context, a null item or style still comes out as null, and documents round-trip unchanged.

Each profile in this file pairs a save map with a load map. The save maps, TextDocumentItem to TextData, ArcDocumentItem to ArcDocumentItemData and RegionDocumentItem to RegionDocumentItemData, fill the style id members (FontStyleId, LineStyleId, FillStyleId) by calling MappingHelper.GetStyleId with the ResolutionContext, the matching StyleType and the style taken from the source with a null-conditional access. The load maps go the other way through GetFontStyleById, GetLineStyleById and GetFillStyleById. All of them use the four-argument resolver lambda with ResolveUsing, and that option is gone in the AutoMapper release we are taking, so these profiles no longer compile.

The newer AutoMapper has MapFrom overloads that take the same delegate shape, with source, destination, destination member and context, so the smallest fix is to swap ResolveUsing for MapFrom and leave each lambda body alone. I could turn each of these into a separate IValueResolver class, or rewrite them as expression-based MapFrom calls. Both bring more churn than the upgrade needs. An expression-based version also has no access to the context, and the style table depends on the context. Keeping the lambdas keeps the helpers and the context handling exactly as they are.

On behaviour: with a func-based MapFrom, the lambda should still run for every member it is set on. That includes a null source style, and the helpers already receive null and handle it. I expect the null handling to stay the same. It probably does not pick up the automatic null substitution that expression MapFrom gets, but that is worth checking against the new version's documentation. The ordering in the region load map also needs to hold. ForMember, IncludeBase and the AfterMap that calls NotifySegmentsChanged all stay in place, so segments are still refreshed after loading. IgnoreAllNullStructure is our own extension and is probably written against the older configuration API, so it needs a look to confirm it still compiles and still works.

The same substitution is needed in the sibling profiles that map callouts, notes, bitmaps and the item with docking and a logical object. In the bitmap case a method group (GetArrayFromBitmap, GetBitmapFromArray) is passed, so MapFrom overload resolution has to pick the intended delegate overload. The newer version also validates IncludeBase more strictly. The note load map includes the base map with the note item as destination instead of DrawingDocumentItem, and that needs correcting so it matches the registered base map. Other profiles I have not touched may still call ResolveUsing, and a search will catch those.

I will not change any StyleType values or helper calls. The comment in the region profile says line and fill ids are kept apart so an id of one kind is never read back as the other, and that has to stay true.

Tests should run AssertConfigurationIsValid on the whole configuration, since that catches missing options and wrong IncludeBase pairs. Beyond that, they should round-trip a text item, an arc and a region through the data types with a populated style context. They should check that equal styles share one id, that region line and fill ids resolve back to the right kinds, that a null font or style gives a null id and a null object on load, and that region segments are refreshed after loading.